Several local and field names in this script and nearby ones are vague or misleading. Here the array of DynamicAO components is called renderers, and the list of tagged platform objects is called renderList. Both read as if they held Renderer objects. Rename them so they say what they hold, with no change in behaviour, to make the code easier to follow.

Right now DistanceFieldAO holds a private array named renderers of type DynamicAO. When Enabled is true, it fills that array by finding every GameObject tagged "Platform", keeping them in a list named renderList, and adding a DynamicAO component to each. Later it loops over the array with a loop variable named renderer and calls UploadShaderInfo on each. The name renderer is a problem because MonoBehaviour already has an inherited renderer property, and DynamicAO itself uses renderer.material. A local with the same name is easy to misread as that Renderer.

I'll rename the field to dynamicAOs, the list to platforms, and the loop variable to ao. The field is private, so no other script can reference it, but I'll still check that nothing else in the class uses the old name. The Enabled checks, the tag lookup, the array sizing and the call order all stay exactly as they are. Because nothing observable changes, a test only needs to confirm that with AO enabled, every Platform-tagged object still gets one DynamicAO, and that each of them gets UploadShaderInfo called.